Several encoder methods in the assembler's visitor use local names that say nothing about the instruction fields they hold, and some actively mislead. There are temp1/temp2 for saved label indices, COP1X for a 2-bit field, spacer2 for an opcode, iww for the 6-bit opcode, ThirtySeventh for a single set bit, and opcode for what is really the function field. This makes the bit layouts hard to check against the documented field order. I want each local named after the field it carries, with the doc comments matching. The emitted bytes must not change.

Right now the label-branch visitor saves ln and lo into temp1 and temp2 before searching backward through LabelName, then restores them after writing the offset bytes. The floating-point compare encoder builds a 2-bit array named COP1X, sets both bits, and appends it after tf and before ConMnemon. The float move encoder calls CurrFloatInstr into spacer2 and puts it first in the word, so it is the opcode and not padding. The vector encoders are worse. CurrVectorInstr fills iww, and the word starts with iww. CurrVectorFunct fills a local called opcode, which goes last in the word. The one-bit ThirtySeventh sits right after the opcode.

The problem is only readability, but it is a real one. The summaries describe layouts like iww(6), one set bit, element, vt, vs, vd, and a 6-bit function. Anyone checking an encoder against that has to translate opcode to function in their head. Sooner or later someone swaps them. In the float move path, calling the opcode a spacer suggests it could be zeroed or dropped.

I'm keeping this to renames. I could restructure the encoders, for example by sharing one builder for the two VR visitors or the repeated part1..part5 chains in the load/store immediate branches. That would mix a behaviour-sensitive refactor into what should be a no-risk change. I'll name things by role. temp1/temp2 become savedLn/savedLo. COP1X becomes fc, which is probably what that 2-bit field above the condition code is. spacer2 in the float move becomes opcode. ThirtySeventh becomes co. iww becomes opcode, and the old opcode becomes funct. Locals like spacer, spacer1, e1, MoveSpecifier, ElementSpec and base2 keep their names. base2 can't simply be base because that is a keyword here.

Ordering matters in the VR and VR-element visitors, since a local named opcode already exists there. I have to rename that one to funct in the declaration, the CurrVectorFunct call and the final Append before iww takes the name opcode. Otherwise the build breaks on a duplicate local, or worse, one reference silently binds to the wrong array. I also need to check that no new name collides with a parameter or field. opcodeText and prg.fs differ in name or qualifier, and the compare method already has its own fs local, so fc is fine. The load/store helper has three immediate branches, each with its own Append(iww, base2). All three need updating.

The doc comments that spell out iww(6) for the VR, VMov and load/store encoders should say opcode(6) so the prose matches the code. The same cleanup applies in the neighbouring visitor files. PositiveInstr becomes startByte because it is the start index passed to ToByte. tempUInt becomes value, and LuiOpCode becomes LiOpCode since it handles li, not lui. Those are equally mechanical and should go in together so the naming is consistent across the visitors.

For verification, the thing to pin down is byte-for-byte identical output. I'll assemble a source file that exercises a backward label branch, including one where ln is nonzero so the restore path matters. It should also cover a float compare, a float move, vector ops with and without an element, both VMov forms, and vector loads and stores with each immediate prefix. Then I'll compare the binary against output from the current build. Any difference points to a missed or crossed rename. The funct/opcode swap in the vector ops is the most likely place for one.